When a download fails on the download page, the visual keeps showing its previous state and the user gets no clear error message. The last download result is also left unchanged. Separately, going back to the page makes the download visual's handlers fire more than once per event. A failed download should show an error state and message, should be logged, and should record a failed result. Each visual event should be handled exactly once.

In the background worker's completion handler, the code plays the inform sound and then reads e.Result as a CommunicationResult. An existing comment says that if DoWork threw, reading e.Result throws, the exception goes to the catch below, and the visual keeps its last state. So a failure shows up only as a stale screen. The fix is to check e.Error first. When it is set, I log it through objLogger, set CommunicationVisualState to Error, update the message icon, post strTXTDownloadError with the error icon, set LastDownloadResult to 0, and return without touching e.Result. I prefer this to relying on the catch, because the catch cannot tell a worker failure apart from a bug in the handler. Setting 0 should probably mark the run as failed, but I still need to confirm how LastDownloadResult is read elsewhere. I will also rewrite the stale comment.

In the page setup code, the four DownloadVisual handlers are attached with +=. If that code runs again, for example on each navigation to the page, the handlers stack up. Removing each handler with -= right before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing. Tests should cover two things. First, a faulted worker leaves the visual in the Error state, the error message is posted and LastDownloadResult is 0. Second, after the setup code runs twice, one event calls its handler only once.